The asynchronous proxy wrappers for the analyzer remote-control interface are cluttered. Every `begin_` overload spells out a full cast to `System.Collections.Generic.Dictionary<string, string>` on its context argument, and often on a bare `null`, before it forwards to the private overload. The related dispatch code casts the servant object to its operations interface even where the cast adds nothing. I want these redundant casts gone so the forwarding code reads plainly and looks the same across the Ice-facing files. Behaviour must not change: context handling, callbacks, cookies and the synchronous flag all have to stay exactly as they are.

Each public `begin_` operation in this file comes in three shapes. One takes an `Ice.OptionalContext` with a default value. One takes only a callback and cookie. One takes a context together with a callback and cookie. All three forward to a private overload that takes the operation arguments, a dictionary context, a callback, a cookie and a trailing `false` for the synchronous flag. Today each forwarding call wraps the context, or a literal `null`, in an explicit `(System.Collections.Generic.Dictionary<string, string>)` cast. The existing comments say that a default `OptionalContext` converts to a null dictionary, meaning no explicit per-call context, so an implicit conversion from `OptionalContext` to the dictionary type already exists.

Because of that conversion, the casts on `context` are redundant: the compiler applies the same conversion at the call site. The cast on `null` exists, as one comment puts it, to select the private dictionary overload. I think overload selection settles it without the cast. The forwarding calls pass one more argument than any of the public shapes, the trailing bool, so only the private overload fits that argument list. A bare `null` then converts to the dictionary parameter as a plain reference conversion. I still need to check that no other overload with a matching parameter count takes `OptionalContext` in that position, and a build will confirm that nothing has become ambiguous.

I could keep the casts and tidy only the line length with a `using` alias, but that keeps the noise the cast exists to avoid and still repeats the type in dozens of places. Dropping the cast lets the existing conversion do its job. Since the `null` argument now needs no cast to pick the private overload, I will delete the comment that says the cast does so. That comment would otherwise be false, and leaving it in would invite someone to add the cast back. In the sibling platform file, the calls that pass `default(Ice.OptionalContext)` lose their cast too. Its comment, which describes "casting" a default context, becomes "converts" to match the wording here.

This belongs with the other generated-style files in the same family. The Wpan proxy gets the identical treatment. In the Wpan dispatch code, the `((WpanAnalyzerRemoteControlOperations_)obj)` casts go as well, because `obj` is presumably already typed to that operations interface. That needs a check per dispatch method before I remove each cast. Anything that remains after the edit and still needs a cast should fail to compile rather than silently change meaning, so a clean build is the main gate.

On edge cases, the semantics I must preserve are these: a default `OptionalContext` still becomes a null dictionary, so the proxy's own context is used. A null passed from the callback-only overloads still means the same thing, not an empty dictionary, which the Wpan comments warn would replace the proxy context with no entries. An explicit context still forwards its entries. The caller's callback and cookie still reach the completion unchanged, and every public overload still passes `false` for synchronous. None of the argument order or values change, only how the context expression is typed.

A test should pin down context behaviour through each of the three shapes for one representative operation, such as `begin_GetOverviewItemChildCount`. With no context, the servant should see the proxy's default context. With an explicit dictionary wrapped in `OptionalContext`, the servant should see exactly those entries. Through the callback overload, the callback should fire with the original cookie, and `end_` should return the result. Beyond that, compilation without new ambiguity errors across all the touched wrappers is the real check.